The secondary view definition template no longer fits the updated enumerations it relies on. Its members still declare an expanded-view edit mode of AllValues, and the value lists for View Type and View Name still use the Class view type. Since the shared enumerations have moved to a new set of members, these references need to follow. The nine view settings (name, caption, role, view type, view name, width, height, position, auto-show) should appear as read-only in the expanded view. The view type choices should be ObjectView and Report, and ObjectView should offer no view names.

Right now SecondaryViewDefTemplate marks each of its nine string members with EditInExpand set to ExpandEditModes.AllValues. The converter code that fills value lists does two things. For ViewType it offers AlfaViewType.Class and AlfaViewType.Report as strings. For ViewName it switches on def.ViewType: the Class case adds nothing, so only the empty entry is left, and the Report case builds a list. Other templates are moving at the same time from old enum members to a new set. EditableReadOnly, View, Readonly and Hidden become None, and ReadWrite becomes Always. The editor types SubTypesList, MultiLinesString and HTML become MultiSelection or TextEdit, and AlfaAccessibility.All becomes Public. So the enumerations themselves have probably been reshaped, and this file has to follow.

The closest member in the new ExpandEditModes set to what these view settings need is ReadOnly, so I use it on all nine members. That includes viewName, which already has IsEditable = false and HasConverter. I keep the captions, attribute names, Group = "Window" and HasConverter as they are. For the view type I switch both places, the ViewType value list and the case label in the ViewName switch, to AlfaViewType.ObjectView. The two have to stay in step, or choosing the new type would fall through to the wrong branch. I leave the Report branch untouched. The comment above that case still talks about class views, which is probably close enough, though I may reword it to say object views.

There is one edge case I can't settle from this file alone. The ViewType value is stored as a string, and it now reads "ObjectView" where it used to read "Class". Saved definitions that still hold "Class" may stop matching the converter list, or may fail to parse into AlfaViewType. I need to look at where def.ViewType is parsed, and decide whether old values need a mapping or a migration. I also need to check whether the grid treats ReadOnly differently from AllValues when it combines it with HasConverter. If it does, the converter values for ViewType and ViewName may only be shown and never picked in the expanded view.

A test should pin down three things. The ViewType list should contain exactly ObjectView and Report, in that order. When ViewType is ObjectView, the ViewName list should hold only the empty entry. Every member of SecondaryViewDefTemplate should report EditInExpand as ReadOnly. If parsing of old values gets handled, a round trip of a stored "Class" value would also be worth covering.